The code that reads a hosted opening record has misleading names. The flag that tells the newer ten-value layout from the older one is called `hasHostAxisRotation`, but what it really marks is the segment index at position 4. There is also a pointless copy of `runId`. Please rename things so the names match the comment and the data. Behaviour must not change, so that existing drawings still load the same way.

Right now, when an opening's values are parsed, the code sets a boolean from `values.Length >= 10` and names it `hasHostAxisRotation`. The comment just above says that ten or more values mean the layout that puts a segment index at position 4 and moves distance, width, swing and hinge up by one slot. Nothing about host axis rotation is read anywhere in this block, so the name points the reader at the wrong thing. The flag chooses between indices 5–8 and 4–7 and decides whether `segmentIndex` comes from `values[4]` or is 0, and whether `assetId` comes from `values[9]` or is "legacy". I'll rename it `hasSegmentIndex` everywhere it is used. I'll also remove `objectRunId`, which only copies `runId`, and pass `runId` straight into `OpeningInfo`.

This is a pure rename with no change in behaviour. Every index and default stays the same, and so does the `>= 10` threshold. Other helpers in the same partial class are getting similar cleanups: `target0` becomes `bestCandidate`, and the `spatialKind` reassignment is folded into `isSpatial`. Those are separate edits. A round-trip test should pin down the parse for both a nine-value legacy record (segment 0, asset "legacy") and a ten-value record (segment from index 4, asset from index 9), so the rename is known not to shift any slot.